A logged-in pet owner can currently act on data that belongs to other owners. They can view another owner's pet, delete another owner's photos or records, cancel or review another owner's appointment, and share another owner's pet photos or documents with a vet. The "send email" form also accepts any recipient and puts the user's text into the mail as raw HTML. Each of these actions should work only on the caller's own pets, files and appointments. Free-form email should go only to registered professionals, with the message text escaped.

In the user profile web service, almost every lookup keys on an id from the client and nothing else. `getpetbyid` and `getpetinformation` filter `Pets` by id only. `deletephoto` and `deleterecord` fetch the link row by photo or record id. `cancelappointment` takes the first `Appointment` with that id, and `sendprofreview` copies `_appid` straight into the review. `sharerecords` includes any record whose id appears in `PetRecords`. `getpetinformation`, `deleteclientpetphoto` and `deleteclientpetrecord` don't look at `Session["petlog"]` at all before working. `sendemail` concatenates `d["emailmessage"]` into an HTML body and sends to whatever `ddl_reciever` says. The cause is the same everywhere: the session user is known but never tied to the row being touched.

My fix is to put the ownership condition into the existing LINQ predicates: `p.Pet.userid` for link rows, `a.accountid` for appointments, `p.userid` for pets, all compared against the parsed `petlog`. I could instead add a separate ownership query with its own message before each action. I won't, because these methods already wrap the work in try/catch and turn a failed `First()` into an "Error : ..." string. A filtered `First()` then gives a stranger the same error path as a missing id, with no new branches. For `sendprofreview` I'll take `appointmentid` from a filtered lookup, so a foreign id throws before anything is inserted. In `sharerecords` both the `Count()` check and the `First()` get `pr.Pet.userid == _acc.id`, so foreign records are skipped and the owner's own ones still go out. The read paths come back empty: `getpetbyid` returns null and `getpetinformation` serializes an empty array.

The two "client" delete methods are the awkward case. They can also remove photos or records that aren't linked to any pet yet, since the owner uploads a file and may discard it before saving the pet. So I'll require that every link in `PetPhotos`/`PetRecords` belongs to the caller, using `All`. A linked file is then deletable only by its owner, and an unlinked one stays deletable by the owner, which the existing test does with `loosePhoto`. Both methods also need the "Please login first" guard, which goes before the try block, like the other entry points.

For `sendemail` I'll read the receiver first and check it against `Professionals` by email. Then I'll dispose the context before building the SMTP message and refuse anything that isn't a professional. The message text gets HTML-encoded before it goes into the body. While I'm in `sharerecords` I'll dispose the message and client after sending.

`sharepetphotos` needs the same pet-ownership filter, and I still have to look at where it loads the pet. The confirmation mail probably treats a null `newclient` the wrong way. It should say "existing customer" when the flag is null, and I still need to look at how that page decides.

The tests should pin down all of this. The "please login" loop gains `getpetinformation`, `deleteclientpetphoto` and `deleteclientpetrecord`. A second account gets null from `getpetbyid` and "[]" from `getpetinformation`. Each delete call on the owner's linked photo or record gives a stranger a response starting with "Error", and the owner's later deletes still succeed. A stranger's cancel and review fail, and `GetAppointments` still has exactly one entry. Sharing a stranger's pet photos errors and adds no mail, and a stranger's record id in `sharerecords` leaves "private.pdf" out of the mail. `sendemail` to a non-professional errors and sends nothing, while a send to the vet arrives with `<b>` escaped as `&lt;b&gt;`. Setting `newclient` to null yields the "existing customer" wording.